The history export code still asks the database manager for the history table by its old table name. The table identifiers have been renamed across the database layer, so this file no longer matches it and the export cannot find its table. Update it to the new name so event history export keeps working.

This file has two export paths, and both call CDatabaseManager.GetInstance().GetDataTable(TableType.HISTORY). Each then runs dtHistory.Select(m_sFilterString) on the result. The TableType names have moved from upper-case forms like HISTORY to new ones. The operator list code now uses TableType.Operator and DataType.Operator, and the history list describes itself in terms of History rows. The history member here becomes TableType.Historys. The odd plural is the enum's own spelling, so I follow it rather than "fixing" it locally. If I left the old name here, the build would break against the renamed enum.

The fix is only the rename, made in both places. The filter handling stays as it is: an empty filter still selects every row, and a bad expression still falls into the catch. I should search the rest of the project for other uses of TableType.HISTORY. A test should probably export history with an empty filter and check that rows come back from the renamed table.